The older Print form carries its own copy of a large block of fields, controls and Win32 declarations that Print2, PDF_Export and Mail also need. That block should be declared once and shared by all four label output forms. The settings record written when a user saves a custom paper layout has an unclear name, and it should also record what kind of entry it is, in the same way as other saved layouts. Saving and reloading a custom layout must keep working throughout.

Today the save handler for btn_save_custom opens a FileStream on the target path and builds a List of Class_Folder.Class2. It adds one entry built from the paper width and height, the top and left margins, two zeros for the between-label spacing, rows and columns, orientation and paper text, label width and height, the horizontal and vertical margins, and fileNameCustomSave. It then serializes the list with BinaryFormatter. The Print partial class also derives straight from System.Windows.Forms.Form, and the same is true of its other partial files.

I am moving the shared field block onto a common base form, so every Print partial declaration that names a base class has to name that base. If one partial still says Form, the declarations disagree and the build fails. The settings class is being renamed and its constructor now takes three more values. Here I pass "P", "Custom" and fileNameCustomSave again, probably meaning a type code, a category and a display name, so custom saves look like other saved entries. I keep the two zero spacing arguments and the doubled float casts as they are, so the stored values do not change.

The load path that deserializes the list must use the new type, or the cast will fail. BinaryFormatter stores type names in the file, so I still need to check whether files saved under the old class name can still be read. A test should save a custom layout, reload it, and confirm that every field round-trips, including the three new values and the zero spacing.